The view model that loads the client/matter and code lookup master lists no longer compiles. Its criteria objects are built with named arguments that probably no longer match the parameter names of the ClientMatterCriteria and CodeLookupCriteria constructors. The project has to build again while still asking for the full, unfiltered master lists through all-empty criteria.

Right now the client/matter load builds ClientMatterCriteria with named arguments ClientNo, ClientName, MatterNo, MatterName and SpareField, all set to string.Empty. The code lookup load builds CodeLookupCriteria with Field1 to Field4 the same way. C# only accepts named arguments that match the real parameter names, so these calls probably fail because the constructor parameters have been renamed to "like"-style names. I'll confirm that in the criteria types. I'm also sorting out ResourceDetailViewModel: one declaration is marked partial and duplicated properties are taken out so the class compiles as a single partial type.

I'll keep the named arguments and switch them to the new parameter names instead of dropping to positional arguments. Positional calls would silently swap values if the parameter order ever changed. All five client/matter values and all four lookup values stay empty, so the requests to the master-record endpoints don't change. A test should check that both loaders still post all-empty criteria and fill their lists.